The failed-item helper writes a document library's creation date into a failed item's source ids, and reads it back, using the database layer's date format. Failed items are stored and read later, so their date format should belong to the helper and stay fixed. It should not shift, or stop resolving, when the database access code changes. Stored items must keep round-tripping.

Right now the helper writes LibraryIdTitle.Created into the dictionary under DOCUMENT_LIBRARY_CREATED with BaseDatabaseAccess.DATE_FORMAT. When it rebuilds an O365FailedDocumentItem, it parses that value back with DateTime.ParseExact, using the same constant and the invariant culture. This ties the contents of persisted failed items to a constant that exists for the database layer. The class already warns that its dictionary keys are shared by Create and Get, and that changing them breaks previously stored items. The date format has the same property, so it should be owned here. I'll add one private constant in the helper, "yyyy-MM-dd'T'HH:mm:ss.fff", and use it on both the write side and the read side. That way they cannot drift apart. I'll document it next to the key comment. Referencing some other shared format would only recreate the same coupling.

The edge case that matters is items already stored in the old format. If the database constant's text differs from the new pattern, ParseExact will throw on old entries. I still need to check what BaseDatabaseAccess.DATE_FORMAT actually holds before settling on this pattern. An empty value is still skipped by the IsNullOrEmpty check. I should also look for other places in the project that build or parse these ids with the old constant.

A test should create the dictionary from an item with a known Created value that includes milliseconds, then read it back. It should assert that LibraryCreated matches the original to the millisecond, and that the document library id and item id fields come through unchanged.